The spoon-mixing tool script carries a lot of noisy component access. It chains `.gameObject.gameObject` on the spoon's child. It also re-fetches components through `GetComponent` on fields that already hold that component, such as the mixture sprite and the egg and fruit textures. This makes the script harder to read and adds needless lookups in the mixing flow. I'd like these accesses tidied so each one goes straight to the object it means. Gameplay must not change: sprite depths, the sprite swap, pixel-perfect sizing and hiding the tool all behave exactly as they do now.

Right now the script reaches the spoon's child sprite with `transform.GetChild(0).gameObject.gameObject.GetComponent<...>()`. It does this in three places: setting depth 12 at start, depth 9 on placement, and enabling the `UI2DSpriteAnimation` in `StartAnimation`. The second `.gameObject` on a GameObject just returns itself, so it does nothing and only suggests a hierarchy step that isn't there.

The other noise comes from typed fields being wrapped again. `mixture` is used for `sprite2D` and `MakePixelPerfect` through its `UI2DSprite` component, so it is probably declared as a `UI2DSprite`. Likewise, `egg` and `fruit` probably hold `UITexture` references, since their depth is set through that type. Yet the code goes `mixture.gameObject.GetComponent<UI2DSprite>()` and `egg.gameObject.GetComponent<UITexture>()`, which walks back to the GameObject and searches for the component it started from. I'll confirm the field declarations before relying on that. If `mixture` turns out to be a GameObject, the direct access won't compile and I'll know at once. In `SendMixtureBack`, `transform.gameObject.SetActive(false)` is the same as `gameObject.SetActive(false)`, so I'll shorten that too.

I'm only simplifying accesses. I'm not caching the child sprite in a field, even though the repeated `GetChild(0)` lookups invite it. Caching would add state and a setup-order question. The calls that need a different component on the same object stay as they are, because the field doesn't already give that component. Examples are `mixture.gameObject.GetComponent<UI2DSpriteAnimation>()`, `mixtureinBowl.gameObject.GetComponent<UI2DSpriteAnimation>()`, and the parent's `BoxCollider` and `UIDragObject`. The depth values 12, 9 and 4 and the timings in the comments stay untouched.

One edge case could make the field and the `GetComponent` result differ. That happens if an object has two `UI2DSprite` or `UITexture` components and the inspector points the field at the second. `GetComponent` returns the first one, so after the cleanup a different instance would be touched. That setup seems unlikely for these sprites, but it is worth a quick look at the prefabs. Nothing outside this class should need to change, since no public signature moves.

There are no automated tests around this MonoBehaviour. So the check is a play-through of the mixing step. While the spoon is dragged it should draw above the bowl at depth 12, then drop to 9 once placed. Egg and fruit should sit at depth 4. When the flour fades out, the mixture should switch to its original sprite, resize pixel-perfect, and send the tool back only once. At the end the tool should hide itself. If a test harness gets added later, it should pin those depth values and the sprite swap.